The User Stock screen ("MyDP" in the menu) has no automated check. Nothing confirms that a delivery holding created by buying intraday and converting the position to delivery shows up there with the right name, quantity, net available and client. Nothing confirms that squaring off a checked stock opens the floating order entry. Also, when a menu item opens no form of the expected type, the report tests fail with an unhelpful "sequence contains no elements" error. They should instead say which menu item failed and what message box it raised.

Today `OpenFromMenu` clicks the menu item inside `StartTests.RunAnsweringDialog` and returns `Application.OpenForms.OfType(Of T).First()`. If the click is refused and no form of that type opens, for example because the server answered with an error and a message box was dismissed, `First()` throws inside the lambda. The captured `lstrMessage` is then lost, which is exactly the text that would explain the failure. I'll switch to `FirstOrDefault()` and assert afterwards. The assertion message combines the menu item, the expected form type name and the answered message. Every test that opens forms through this helper gets a readable failure. Passing tests behave the same, because they still return the first open form of the type.

For the new coverage I need a delivery holding for the trader. I place a buy through `PlaceOrder` with exchange "2", token "2885", side "1", quantity "5" and price "2470". Then I convert it the same way the net position screen does, by calling `modMDI.GetDataFromServer("PositionConversion", …)` with TRExchange, TRToken, TRTradeToDelivery "Y" and TRVolume. I assert the reply starts with "0|". Driving the net position form itself would make this test depend on a second screen. Calling the servlet with the same field names keeps the setup minimal and still exercises the real conversion path. If the conversion fails, the assertion reports it at that point rather than as an empty stock list later.

Next I open `frmUserStocks` via "MyDP" and click `btnFind`. I reuse `BooksTests.ListedRows` to read the rows for "RELIANCE". I expect a row containing "|RELIANCE|5|5|" (name, quantity, net available) and "|CL0001|2|Y|" for the client part. I assert on substrings rather than a full row because CMP is the last price and can move. I'm inferring the column order from the form, so I'll confirm it against `ListedRows` output when I write the test.

Square off works on checked rows. The list may not show checkboxes by default, so I set `ctlInheritedList.CheckBoxes = True` and check the model object at index 0, then click `btnSquareOff`. The test pins down that `modMDI.gfrmFloatingOrder` exists and is visible. It doesn't inspect the order's prefilled values, since that belongs to the order entry's own tests. Index 0 assumes RELIANCE is the first row. That holds only if this trader has no other holdings, so I'll probably need to check whether the fixture guarantees it.